After a reload of the Excel, CSV or JSON datasource, a field that goes back into Fields can end up subscribed to FieldPropertyChanged more than once, so one edit is handled several times. Each field in the collection should be subscribed exactly once, however it was removed and re-added.

Today the reload takes existingFieldSnapshot, detaches FieldPropertyChanged from each of those fields, and then calls Fields.Clear(). Clear raises Reset without the old items, so the collection-changed handler cannot unsubscribe them itself. When fields are put back, the Add branch subscribes each one again. This only works if every path that empties the collection first runs a matching detach loop. Any field that gets re-added while it still holds the handler is subscribed twice. The same pattern appears in all three view models, so all three need the same fix.

I'd rather not copy the detach loop to every Clear site, which is easy to forget again. Instead I make the Add branch idempotent: remove the handler, then add it. Removing a handler that isn't attached does nothing, so new fields are unaffected, and the pre-Clear loop can go. One thing still needs a look: fields that are cleared and never put back now keep the handler. I should check whether FieldPropertyChanged copes with a field that is no longer in Fields. A test should run a reload that fails and restores the fields, then a successful one, change a field property, and assert the handler's effect happens exactly once.